This status-style enum stops at NotAvailable and has no members for the client's "Building" and "VIP" values. The client treats both as distinct cases. Until the server contract names them, those values can't be carried or serialized in protobuf or XML with a meaningful name, so the server and client drift apart.

Today the enum ends at NotAvailable = 4, and each member has a matching ProtoEnum and XmlEnum name. The client uses two more cases, Building and VIP. None of the existing members means the same thing, and the client handles them separately, so folding them into NotAvailable or another member would lose information. I'll add them as new members, Building = 5 and VIP = 6. The numbers have to match the client's wire values exactly, and the proto and XML names must equal the member names. I'll add a short summary saying they come from the client and mean something no other member does. The same gap is being closed in sibling enums in this namespace, such as the quest, march and league types, so this should follow their pattern.

Appending after 4 leaves every existing value and name untouched, so older payloads still read the same. Switches or mappings over this enum elsewhere probably need a look, so 5 and 6 don't fall into a default branch by accident. A test should round-trip Building and VIP through protobuf and XML, checking that 5 and 6 come back under those names. It should also confirm that values 0 to 4 are unchanged.